The HighVac run-start threshold bounds (off at 50–140, on at 150–300 mTorr) are written as bare numbers in several places: the view model's Range attributes, the clamp applied when a configuration file loads, and the model's default values. They can drift apart when someone edits one copy. The bounds should be defined once and shared, so validation, load-time correction and defaults always agree.

Today the view model declares Range(50d, 140d) on HighVacOffMTorr and Range(150d, 300d) on HighVacOnMTorr. OnFileLoaded separately clamps HighVacOffMTorr to 50 whenever it is at or below 50. The model's defaults also set 50 and 150, and a comment there explains that these match the Range lower bounds. Nothing ties these copies together except that comment. I plan to put HIGH_VAC_OFF_MIN/MAX and HIGH_VAC_ON_MIN/MAX in a shared ValidationConstants class in the Infrastructure constants namespace, so both the Configuration model and the view model can import it. Because attribute arguments must be compile-time constants, these have to be const doubles, not static readonly fields. Otherwise the Range attributes won't compile.

The model file needs a using directive for the constants namespace. The view model probably needs one too, unless it already has it. The on/off relationship check in OnFileLoaded probably holds more literals that deserve a look. Behaviour should stay the same. A test should check that loading a zero-valued file gives the off and on minimums, that the defaults equal those minimums, and that values outside the Range bounds still fail validation.